The MenuScene that the test host builds for play/ is missing the references the real scene file sets on its scripts. The achievement table has no Google Play or Steam menu and no server debug text, and the bestiary and achievement buttons lack their locked covers. The music and sound scroll bars have no bar parts, and the developer buttons' bar has no buttons. Chamber jobs that use these break, so they cannot be played or tested headlessly. They should work as they do in the game.

Today the MenuScene case of Scenes.Populate only fetches components: UpgradeTable, WeaponsTable, AchivementsTable and Chamber each get their script, probably so the host creates them before the chamber asks for a MenuColumn. Nothing fills in the fields the scene file would assign. So an AchivementTable whose GooglePlayMenu, SteamMenu or ServerDebugText is null, or a ScrollBar without Bar and BarButton, probably fails as soon as its Start or Update runs. The bestiary can't hide or show a cover that isn't there.

I'll keep the AchivementTable I already fetch and set its three references from the scene objects. For the buttons I walk the names the tables look up, i_Enemy with its i_EnemyLocked child for 36 enemies and i_Achivement with its i_AchivementDisable child for 30 achievements. The achievement buttons hang under the achievement table itself. The bounds need checking against what EnemiesTable and AchivementTable actually iterate, and I still need to confirm that the host's Find creates a missing child. Both scroll bars get the same treatment by name. The developer bar, Cheets, is a ButtonBar I can't assign to directly, so I set ExtraGoldButton, ExtraExpButton and ExtraStarButton by field name through reflection, the way the engine does when it loads a scene. Writing these by hand in Populate keeps the change in one place and avoids a scene-file loader.

Tests should load MenuScene with a fresh save in a temp folder and pin down several things. Switching tabs and pressing Escape should slide tables without quitting. A star should raise only an unlocked upgrade, and the result should be saved. An enemy that has been met, such as 0, should show no lock cover while 1 stays covered. The achievement icons should follow the save.